The game scene builder creates three dimmed overlay panels: the pause screen, the game-over screen and the tutorial's skip prompt. Each is built from the same three lines that make an inactive full-screen node and put a half-transparent black "PanelBackground" image behind it. Any change to the dim colour or the layering has to be made in three places, and the copies can drift apart. I want the overlay construction done once and reused by all three panels. The resulting object names, hierarchy, colours and inactive start state should stay exactly as they are today.

Right now GameScene builds the pause overlay, the game-over overlay and the skip-tutorial frame with identical code. Each one calls Ui.Node with a "…Panel" name and false for the active flag, calls Ui.Fill on it, and adds a Ui.Image named "…Background" under it, using the "PanelBackground" sprite tinted Color(0, 0, 0, 0.5). The only things that vary are the name prefix (Pause, GameOver, Skip) and the parent. Pause and GameOver hang off go.transform, and Skip hangs off canvas.

The fix is a small private static helper at the bottom of the class, next to the existing stat-row helper. It takes a name prefix and a parent Transform and returns the GameObject. Each call site then collapses to one line, and the caller still gets the panel GameObject back. That matters because the later code uses pause.transform, over.transform and frame.transform as parents, and stores the panel in ui.pauseUI and elsewhere. The helper builds names by concatenating the prefix with "Panel" and "Background". Passing "Pause", "GameOver" and "Skip" therefore reproduces PausePanel/PauseBackground, GameOverPanel/GameOverBackground and SkipPanel/SkipBackground exactly. Names may matter if anything looks these objects up by name, so keeping them identical is important.

I could let the helper take the tint colour or sprite as parameters. Every current use is the same, though, and keeping them fixed is the whole point: one place defines what a dimmed overlay looks like. I could also move this into the Ui class as a general primitive. But the background is game-specific, with the "PanelBackground" sprite and half-black tint, and the other helpers in this file are scene-local, so a private method here fits better.

A few edge cases need care. The panel must still be created inactive, so the false flag has to carry over. The background image has to be created before the titles and buttons, so it sits first among the children and renders behind them. The helper does this because the caller adds its children only after it returns. The skip frame's parent is a Transform named canvas rather than go.transform. That is why the helper takes the parent as a Transform and not a GameObject, and why canvas can be passed directly.

Nothing outside this file should need to change. A scene-construction test, if one exists or is added, should check three things for each of the three overlays: the panel name, that it starts inactive, and that its first child is the correspondingly named background with the 0.5-alpha black colour. It should also check that the titles and buttons still sit beneath the same panels.